Several gameplay scripts use local variable names that don't say what they hold. Some are single letters or doubled letters, one carries a misleading `furthestPoint` label, and a member-style `m_` prefix appears on locals. In the Bullet script, the hit-effect position is stored in a local named like a field. Rename these so the code reads clearly, with no change in behaviour.

In Bullet's collision handling, both branches compute the collider's ClosestPointOnBounds toward the hit object's pivot and pass it to Instantiate for the vehicle hit effect. The local is called `m_ClosestPointOnBounds`, but the `m_` prefix suggests a member field, and that misleads anyone reading the method. I'll rename it to `closestPoint` in both places. Each declaration lives in its own branch scope, so reusing the same name causes no conflict. The computation, the Instantiate arguments and the Damage calls all stay exactly as they are.

This is part of a wider naming pass. Elsewhere `v` and `k` in the camera rig become `position` and `rotation`. The `hh`, `ee`, `bb` and `rr` distances in CharacterHealth become `distance`. `furthestPoint` becomes `spawnPoint`, because it is really a random spawn. CharacterAI's `a` and `go` get meaningful names, and DoneEnemyAI's `GetClosestEnemy`, which actually finds a waypoint, gets a name that says so. I need to check that each rename covers every use in its scope, and that the renamed method's callers are all updated. The real check is that the project still compiles. Hit effects should still appear at the same bounds point, since nothing else should change.